The commitments summary in the services layer still classifies inventory items with the old `ThingStatus` values. Those no longer match the item status codes the rest of the system now uses, so this code is out of step with them. The summary should pick out items by the current item status codes and keep its three totals as they are: alienated items, stored (bought-in) items, and new purchases. Loan figures and the cash balance must stay correct too, so the report keeps giving the same numbers.

Today the summary takes the inventory view for the given date and company. It keeps only rows whose status is `ThingStatus.New`, `Alienated` or `Stored`, and groups them by status into `CommitmentView` rows. Each group's amount is the sum of `EstimatedTotalValue`, with every item rounded to 2 places away from zero before summing. `ThingsAlienations`, `ThingsInputs` and `ThingsPurchases` then read those rows back by status. The item states are now expressed as integer codes named by `ItemStatus`, and the stored state goes by `Buyout`. So both the filter and the lookups have to speak that vocabulary, with `Stored` becoming `Buyout` for the inputs total.

I'll cast the `ItemStatus` members to int and compare them with the status the rows carry. I won't reshape `CommitmentView` or the inventory view around a new enum type. This matches how the loan side of the same method already compares `x.Status == (int)ContractStatus.Current`. It also means `CommitmentView.Status` and the inventory row's `Status` should probably be ints, which I still need to confirm. The grouping, the per-item rounding, the loan sums and `CashState` from `EventsService().GetBalance` stay untouched. A status with no rows simply produces no group, and its `Where(...).Sum` gives 0.

Other code probably still uses `ThingStatus` and needs the same treatment, so I'll search for it. A test should cover one date with items in each of the three states plus some in other states. It should assert that each total sums only its own state, that the other states are left out, and that per-item rounding holds, e.g. 2.345 counting as 2.35.